The test classes each spell out the Roads and Scenery parts-menu button paths themselves, as local strings, private constants or inline literals. Rails and Vehicles already come from the shared test base. Roads and Scenery should work the same way, so a menu layout change is made in one place.

Right now B5 in BuildModeTests builds a local `roads` string holding "GUI/BuildModePartsMenu/Roads/ButtonPanel(Clone)/". TrainTests repeats that in P10, and ATrainStopsBeforeAVehicleOnItsRails inlines the full Car path. ServicesTests and WorldTests each declare their own private `Scenery` constant. GameTest already has protected `Rails` and `Vehicles` constants, so the obvious fix is to put `Roads` and `Scenery` next to them and not keep the copies in the subclasses. I'm leaving `Characters` in WorldTests, since only that class uses it.

The private `Scenery` constants in the subclasses have to go. If they stayed, they would hide the inherited ones and give the duplication room to come back. In B5 I only replace `roads` with `Roads`; the dragged targets and coordinates stay as they are. Nothing new needs testing here. The existing tests should behave exactly as before, so it's enough that they still compile and pass.